Several of the plugin's view code-behind files use a private field called `Flag` and a `ShowMask(bool flag)` parameter. Neither name says what it means. In the history deals view, a reader has to trace the preview-input handlers to learn that `Flag` marks text the user typed rather than text set from code. The names should describe their purpose so the text-filter and mask logic reads plainly. Behaviour must not change.

In this view, `textBox_PreviewTextInput` sets `Flag` to true and `textBox_PreviewTextInputUpdate` sets it back to false. `textBox_TextChanged` returns early when `Flag` is false, so only typed edits update the request fields, and nothing is sent until Return is pressed. `ShowMask(bool flag)` uses `Dispatcher.Invoke` to switch `loadMask` between Visible and Collapsed. The vague names are the only problem. I'm renaming the field to `isTypedInput`, because it is true exactly when typed input has arrived. The field is private, so every reference is inside this class. I'm renaming the mask parameter to `show`. Callers pass it by position, probably everywhere, so it is worth a quick search for named arguments before the rename. I'm not changing the boolean logic. Turning `== false` into `!` or reworking the handlers is out of scope for a rename.

The doc comment on `textBox_TextChanged` mentions `Flag` by name, so it has to be rewritten too, or it will name a field that no longer exists. The sibling views use the same pattern, and their `ShowMask`/`ShowEMSMask`/`ShowSwitch` parameters get the same renames, so the code stays consistent. A test should confirm that text set from code still leaves the request untouched, that typed text still updates it, and that `ShowMask(true)` and `ShowMask(false)` still give Visible and Collapsed.